In the site scene, the spot where haul trucks drive and tip sits too close to the row of machines at SiteGround's dump site. The gate is close in front of the parking area, and the parking bay is large enough that a truck counts as parked without really lining up. The bay should sit on the far side of the dump site, clear of the machines, and be tighter. The gate should stand farther back on the approach. The hut's floodlight should also have a "Flicker" animation state that plays at normal speed.

Right now `driveSpot` is (18, 0, -8). It places both the per-truck `ParkingBay_` zones and the gate, and its comment says only that it is SiteGround's dump site. Trucks parking there end up beside the machines' row. So I'm moving the spot to (20, 0, -7), on the far side of the dump site, and updating the comment to say why. The gate is placed relative to `driveSpot` with an offset of -6 on x. With the bay at its current 6×3×8 size, that leaves the gate sitting right against the bay. I'm moving it to -10 so the approach through the gate is clearly separate from the bay.

I'm also shrinking the bay from 6×3×8 to 4×3×6 so parking needs actual positioning. I'd rather change the size passed to `Zone` here than touch `ParkingTask` or `Zone` itself, because the looseness belongs to this scene's layout. The same size applies whether there is one truck or several, since every truck's bay uses `driveSpot`. If several trucks share the spot, their bays still overlap as they do now. That is worth a look, but it isn't what I'm fixing.

For the floodlight, the `LightController` has `playAni` set. I'm setting the speed of the "Flicker" state on the added `Animation` to 1 so it plays at normal speed. I still need to check that the indexer actually returns a state for that name in this setup.

The driving test in the other test file has to follow the new geometry. The truck now turns for 100 frames, drives straight for 50, then stops for 60. The test should still pin down that task progress reaches 100 and that money drops by 100. It should also check that the bay's MeshRenderer turns off, so the smaller bay is still reachable through the moved gate.